The Stock Status Report tests check too little. The sort-by assertion only checks that the cboSortBy combo has two items, not that their codes are "P" and "W". A scenario that restores saved settings never checks that the Plan Contract Info checkbox comes back enabled. Both should be verified so regressions are caught.

The open-form test checks the cboSortBy combo with a ternary. If Items.Count is 2 it returns the literal array "P","W", otherwise null, and compares that with the same literal. So it only proves there are two items and never looks at their codes. A swapped or renamed code would pass. I want to read the real values by casting the items to DataRowView and taking the "code" column. That probably matches how the combo is bound, but I still need to confirm the column name in the form code. I'll also use h.Find<EpiUltraCombo> directly, as the cboSchedule check already does, rather than casting from Control.

In the later scenario that checks purchased parts, warehouses "All Selected" and PC "None", chkPlanContractInfo's Enabled state isn't asserted. That state probably depends on other selections, so it could silently end up disabled. Asserting Enabled is true there pins it. If the form code doesn't already make it true in that state, it needs changing too.